The catalogue list and record pages break on some inputs. If the rows-per-page box is left empty or holds text such as "x", paging fails instead of treating it as fewer than one row, which the box already clamps to one. A name stored by another program can contain markup such as "Tornillo <M8>, cabeza plana". That name must appear as plain text in the list and must reach the record page's field script intact. Users should be able to page through and open such records without errors. The catalogue tests should cover both cases.

Today every paging handler on both the list form and the record page (lnktope_Click, lnkatra_Click, lnkadel_Click, lnkfond_Click) reads the rows-per-page box with Convert.ToDecimal. An empty string or "x" throws there, before the existing "if (LX_rxp < 1) LX_rxp = 1" clamp ever runs. W3_Listando also converts ViewState["V_rxp"] directly, with no clamp, and then divides by it. Switching to decimal.TryParse leaves LX_rxp at zero on bad input. The clamp already turns zero into one, so a blank or non-numeric box behaves like "0", which the tests already treat as one row per page. I am also adding the clamp in W3_Listando so the division there never sees zero.

The second problem is stored text. The double-click handlers on both pages insert HVAL inside single quotes in a JavaScript attribute. A value with a quote breaks out of the string. HttpUtility.JavaScriptStringEncode is the standard way to produce a string literal body. I prefer it to hand-escaping quotes, which would still leave '<' and backslashes unhandled.

The pages refuse markup on entry, so the tests cannot create such a record through the forms. I am adding a helper that calls the existing Agregar and then updates registro_valor directly with SQL, setting txtnombre to "Tornillo <M8>, cabeza plana". That reproduces a record another program wrote. A second helper builds a regex for that record's list row. The regex expects the link with the row number, then T01, then the name encoded as &lt;M8&gt;, so the test proves the value is shown as text and not as a tag. The list test checks the row on the last page after lnkfond. The record-page test opens the record by its id. It asserts that the field script sets txtnombre to a quoted string with \u003c in place of '<'. I still need to confirm which part of the record page emits that assignment and whether it already encodes this way.

For the empty and non-numeric cases, the list test continues from the one-row-per-page state. It posts lnkadel with an empty box and expects exactly id 2 on the page. Then it clicks imblist with "x" and expects id 2 again. The record-page test posts imblist with "0" and checks that the page label starts with "Pagina 2 de 1". It uses StartsWith, as the nearby lnktope assertion does, because the total depends on how many records exist.

Adding a record changes the row counts that other tests rely on. The record-page test therefore ends by opening the record again, clicking lnkelim, and loading the delete page, so later lists keep their expected page numbers. The list test's new row sits on the last page, so its earlier assertions about the first page and header still hold.

Separately, in the reader helpers, ExecuteReader runs after Open but outside the try. If the query fails, whatever cleanup the try arranges never runs, and the connection probably stays open. Moving ExecuteReader inside the try fixes that without changing normal behaviour. It is the same kind of robustness fix, so I am making it on both pages now.